The report and record types expose plain, side-effect-free values such as a report's timestamp, whether it holds only category A findings, and a record's offsets, depth, samples and visibility as parameterless methods. Callers have to write them as method calls, which reads oddly and does not match normal C# style. We want these values exposed as read-only properties and all call sites across the forms updated, so the project builds and behaves as it does now.

In the export form, the report result's HasOnlyCategoryA() picks the status label colour: DarkGreen when it is true and Firebrick otherwise. The stored report's Timestamp() is formatted with the invariant culture to build the default save file name. Other forms read the same kind of data through methods, for example record.Offsets(), Depth(), SecondaryPick(), IsVisible() and the result series like Levels() and Widths(). These look like pure getters, so I am turning them into properties on their types. Keeping the methods and adding properties next to them would leave two ways to read the same value. Each call site then drops its parentheses. Behaviour stays the same: the colour choice, the culture-invariant timestamp format and the file extension logic all remain as they are.

Once the members are properties, any call site still using parentheses fails to compile. So the compiler finds every remaining use, including in the files I haven't opened yet. I still need to check whether any of these getters did real work or cached something. A property that hides expensive computation would be misleading, and one read inside a loop might need a local. A test should check that the export status colour and the default file name for the JSON and report variants match what they were before. The record header rows, such as the offset-span row computed as (Offsets.Count - 1) * Depth, should also come out unchanged.